The comment above the revision bump misdescribes the code. It says "part 3", although the index picks the fourth dotted part. It also says Convert.ToInt16 "caps" the value at 32767, when a larger value actually fails. The comment should state the real behaviour so maintainers aren't misled.

The code strips quotes, closing brackets and parentheses from strAssemblyVersion and splits the result on '.'. It takes element [3] and parses it with Convert.ToInt16. It then adds one and stores the result as strRevision. The comment calls this "part 3", which reads like the third number, but the zero-based index means the fourth part, the revision. The comment also says the parse "caps it at 32767". Convert.ToInt16 does not clamp. A value above the Int16 range throws. Someone trusting the comment could assume large revisions are quietly limited rather than breaking the bump.

I'll correct only the wording: name the fourth part, and say that anything above 32767 throws and so cannot be parsed. I won't change the parsing itself, since this task is only about making the comment accurate. Because only the comment changes, there is no new behaviour to test. A test of the existing behaviour could still check that a revision above 32767 throws instead of being clamped.